SearchCriteria should be built from the connector-level filter types, FrameworkFilter and FrameworkSearchFilterGroup in the ObviNo.Connectors45.OroCommerce namespace. Inside its own Entities namespace, the bare type names are probably ambiguous, or bind to a different type. Callers in the connector, and a new test project, need to pass an OroCommerce FrameworkFilter to the constructor and to AddNewFilter. They also need ToString to produce the searchCriteria query pairs the OroCommerce endpoint expects, with each filter in its own group.

SearchCriteria sits in ObviNo.Connectors45.OroCommerce.Entities. It keeps a private list of FrameworkSearchFilterGroup. Its constructor and AddNewFilter wrap each FrameworkFilter in a new group. When it serializes, it loops over groups and their filters and writes field, condition_type and value pairs indexed by group and filter position. All of these uses are bare type names. C# resolves them by searching the enclosing namespaces from the inside out, so anything named FrameworkFilter or FrameworkSearchFilterGroup that is reachable from Entities probably wins, or causes ambiguity, ahead of the OroCommerce types. That is the cause. Which type actually conflicts still needs a look.

I would rather qualify every use as OroCommerce.FrameworkFilter and OroCommerce.FrameworkSearchFilterGroup than rename or move types. Renaming touches every caller. A using alias at the top would also work, but it hides the intent in a place far from the members that rely on it. Qualifying relative to the parent namespace is short, and it resolves the same way from inside Entities. The field declaration, the constructor, AddNewFilter, and both loop locals all need the change so that no bare reference is left behind.

A test should pin down the serialized form. Build the criteria from a store_id gteq 0 filter, add an email eq filter, and expect two groups, indexed 0 and 1, each holding filter index 0. Each should have field, condition_type and value pairs, joined with ampersands in that order. The test lives in a Tests namespace under OroCommerce and uses FrameworkFilter unqualified, so it also checks that callers outside Entities still get the OroCommerce type.